In MENU_GAME, the local arrays that collect objects tagged "temp" are named DrawObj, both when a new match is set up and in ClearScene. The name suggests drawn or rendering objects, not the temporary objects they are. That misleads anyone reading or maintaining the cleanup code. The arrays should have names that say what they hold, and behaviour should not change.

Two places in MENU_GAME fetch everything tagged "temp" into a local array called DrawObj. The first is the routine that resets the scene for a new match, which calls Start and then destroys the temp, Player and Frag objects. The second is ClearScene, which destroys the first DrawObj.Length minus MaxTempObj entries when the count is above MaxTempObj. The name DrawObj has nothing to do with the tag or with the MaxTempObj limit it is checked against. It is unclear why it was chosen, and it makes the cleanup harder to follow next to the clearly named Player and Fragger arrays. I'll rename it TempObj so it matches both the tag and MaxTempObj.

This is a rename only. The tag strings, the strict greater-than check, the loop bounds and the order of destruction stay exactly as they are. In ClearScene the loop still removes only the objects beyond the limit, starting from the front of the found array. Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. There is no behaviour to test beyond confirming that the project compiles. Any existing check that a new match leaves no temp objects, and that ClearScene trims down to MaxTempObj, should still pass unchanged.